The camera touch field tracks the wrong finger. It looks up the active touch by treating the pointer id as a position in the current touches list, so with several fingers down, or once the order changes, it follows another finger or falls back to the mouse. Look input should follow the finger that started the press.

In Update, while Pressed, the code uses PointerId as an index into Input.touches. It takes that touch's position when 0 <= PointerId < Input.touches.Length and otherwise uses Input.mousePosition. A pointer id is a finger id, not an index. Finger 1 alone on screen sits at index 0, so the code falls back to the mouse. When another finger lifts, indices shift and the code reads a different finger. The fix is to find the touch whose fingerId equals PointerId with System.Array.FindIndex. That index feeds TouchDist and PointerOld, and the mouse branch stays for when no touch matches.

A test should press with pointerId 1 and set Input.touches to a single touch with fingerId 1 and default position. After one step it should expect TouchDist to be default. Under the old indexing the mouse would be read instead.